Opening the shop takes three steps: build the scene, start the pattern system, then enable the banner. The console program and the tests each spell these steps out on their own, so the copies can drift apart. Opening the shop should be one shared, reusable step that both use, with no change in behaviour.

Today Main builds the scene with BuildScene, sends "Start" to PatternSystem.instance, and sends "OnEnable" to the banner. Only after that does it press each pack named in args and print what Show returns. The banner tests repeat the same three steps in a private helper called Open. If the opening sequence changes, the program and the tests could stop matching. The tests already call Program.BuildScene, Program.Send and Program.Show, so putting the sequence on Program as a public static method that returns the banner fits the existing pattern. I'll call it OpenShop.

Main then calls it before the click loop. The test helper is deleted and its callers switch to Program.OpenShop. The order of the steps stays the same, so nothing about the result should change. An empty args list still just prints the opened banner. Tests should show that the opened banner matches what the earlier steps produced. I'll also tidy the header comment.